The dashboard designer's object list view model crashes when there is no active page, or when the active page has no presentation page behind it. This can happen while the designer opens, on a page change, or when the object-created or object-removed events arrive. With no page, the object list should simply be empty and the designer should keep working. Grid mode should be allowed, since an empty page has fewer than two objects. When a page is present, the list should still hold its objects sorted by name.

Every place that rebuilds `ObjectItems` uses the same expression. It is a new `ObservableCollection<PresBaseObj>` built from `_starMainPage.ActPage?.PresPage?.PageObjects.OrderBy(x => x.Name)`. There are four such places: the constructor, the handler just above `DashboardEvents_ObjectsRemoved` (probably the page-changed handler), `DashboardEvents_ObjectsRemoved`, and `DashboardEvents_ObjectsCreated`. The null-conditional chain means that a null `ActPage` or `PresPage` makes the whole expression null, not the sorted sequence. `ObservableCollection`'s enumerable constructor throws on a null argument. So the designer fails when no page is selected or the page has no presentation page, and the created and removed handlers never reach their `CanEnableGridMode` update.

The fix is to coalesce the null result to `Enumerable.Empty<PresBaseObj>()` in all four spots. The collection is then always valid, and an absent page reads as "no objects". One option is to guard each site with an early return. I'm not taking it, because it would leave the previous page's objects in the list, and the grid-mode flag would stay stale. I'm also keeping the expression inline in each of the four places rather than pulling it into a helper. That keeps the fix narrow, although the repetition is a fair thing to tidy later. The existing comment notes that `_starMainPage` is the base-class field, not `StarMainPage`, and I keep using the same field so nothing changes there.

Edge cases: with an empty collection, `ObjectItems.Count() < 2` is true, so `CanEnableGridMode` becomes true. That fits the rule in the comment that zero objects allows grid mode. This fix does not cover a null `PageObjects` on a non-null `PresPage`. `OrderBy` would be called on null there and would throw. I should check whether `PageObjects` can ever be null before treating this as fully handled.

Tests should build the view model with `ActPage` null, and again with `PresPage` null. In each case construction must not throw and `ObjectItems` must be empty. Raising `ObjectsCreated` and `ObjectsRemoved` in that state must also not throw, and must set `CanEnableGridMode` to true. A test with a populated page should confirm the objects still come out ordered by `Name`.